In VJoystick, the comment about left/right being tested before down/up, and the slider `if` under it, are indented one level deeper than the code around them. A nearby comment also misspells "quadratic" as "kvadratic". This makes the method harder to read. Please clean up both, with no change in behaviour.

In the method that divides `delta` by `MovementRange`, the two-line comment saying left and right are tested before down and up, and the `if (IsSlider && !isSelectDirection.Value)` line below it, sit one indent level deeper than the statement above them. Their body, starting with the `-delta.x <= -sensitivitySwype` check, is not indented to match. Reading it, the branch looks nested inside something it is not. Lower down, in the turn-sensitivity block, the comment on the line that squares `delta.x` while keeping its sign says "kvadratic".

I am only changing whitespace and comment text. I move the comment and the `if` back to the method's base indentation and correct the word to "quadratic". The conditions, thresholds and ordering stay exactly as they are, and nothing else has to change. No test is needed beyond confirming that the file still compiles and the joystick behaves the same.